When a popup dialog opens over a screen, whatever lies behind it shows through its nine-patch frame, so the dialog looks unfinished and is hard to read. The frame should be fully opaque. The dialog's buttons should also look like every other button, not carry their own extra horizontal padding.

Right now the popup wraps its body in a NinePatch built only from backgroundImage. That path probably leaves the middle or the edges see-through, so the screen underneath bleeds into the dialog. I'll pass the patch insets explicitly as a third of the image's width and height, along with the flag that makes the patch opaque. The empty UIElementWrapper fallback for a null background stays as it is. I'm choosing this over adding a separate backing element, because the frame itself is the right place to be opaque. I still need to check that the four-argument NinePatch constructor takes the insets and the opacity flag in that order.

AddInput sets HorizontalPadding to PixGame.PixelScale * 2 on each DialogButton. I'll drop that so the button keeps its own default spacing. The new UI tests tap dialog buttons by their centre and close stacked popups in order. Those tests should confirm that the buttons can still be hit and that nested popups are handled from the top one down.